The test files still point at job numbers from PLAN.md. TileTests opens with "Job 3's traps and tiles…", and its section markers read "job 3: springs" and the like. Anyone reading a test has to know that planning document to make sense of these labels, and they will go stale as the plan changes. The comments should describe what the tests cover in their own terms, with no reference to plan job numbers.

TileTests is one of several test files whose header and section comments are keyed to the job numbers of a planning document. Its header begins "Job 3's traps and tiles", and each of the four groups (springs, squash blocks, bouncers and triggered blades) has a marker of the form "// --- job 3: … ---". Those numbers mean nothing to a reader who does not have the plan open, and they tie the tests to a schedule instead of to behaviour. The same pattern appears in the calendar, menu, enemy, effects and level test files, so I am cleaning all of them up together. Fixing only this one would leave the labelling inconsistent.

The fix is to drop the job references and keep the descriptive words that already follow them. The header becomes "The traps and tiles as the player meets them…" and each marker becomes "// --- springs ---" and so on. I am keeping the section markers rather than deleting them, because they still group the facts usefully. Everything I am touching is a comment: no test names, assertions or helpers change, and no test behaviour changes with them. Afterwards I should search the test sources for any leftover "job" or "PLAN.md" mentions.